The PDF reports no longer compile against the newer PDFsharp version: the 128-bit encryption setting and one permission flag they use are gone from the security settings, and the font style enum has changed. The reports should build again and still produce encrypted, owner-password-protected files with the same permission restrictions, page counts and title metadata.

In this report base, CountPages takes the row count through a chained accessor with unclear names (`__n6c8bceb9c9537e6ddc5c25ba().cvc()`). The Title is built from that same unclear accessor, the lower-cased schedule name and `fqi()`. The protection step sets `DocumentSecurityLevel = PdfDocumentSecurityLevel.Encrypted128Bit` and `PermitAccessibilityExtractContent = false` on the security settings. The newer library no longer offers those two members. I plan to switch encryption to `document.SecurityHandler.SetEncryptionToV2With128Bits()` and drop the accessibility flag. The owner password and the other Permit* flags stay as they are. While I'm here, I'm moving the row count and title to the readable source methods `GetEmployeeCount`, `GetName` and `GetYear`. I still need to confirm they return the same values as the old accessors.

The same two security edits are needed in every report that sets encryption: the writer, the calendar renderer, the abstract report and the timesheet base. Those files also need `XFontStyle` changed to `XFontStyleEx`, and the calendar renderer's `WriteText` call changed to `DrawString`. Tests should check three things. First, the page count stays a ceiling division with at least one page. Second, the title string is unchanged. Third, the saved file is encrypted at 128 bits, has the owner password, and keeps the remaining permissions denied.